In the rat-and-log minigame, taps on the three logs register before the game has finished its start-up. The rat hops and log counters change during the intro. Log taps should do nothing until the game is ready, as in the other minigames.

Right now each log handler only checks that the rat is not already on that log's position and that gamefinish is false. Before the game reports ready, a tap therefore moves the rat and can raise count_Wood2, count_Wood3 and probably the first log's counter. The counters stop at 3, so early taps can probably eat into the player's progress or trigger scoring before play starts. The class already has an onceReady flag, and the sibling minigames are getting the same guard on their button handlers. The smallest consistent fix is to require onceReady alongside !gamefinish in each of the three log handlers.

I am not adding a separate "started" flag or blocking input higher up, because the readiness state already exists. The position check stays outside the guard, so its behaviour is unchanged. A test should tap each log before onceReady is set and assert that the rat position and counters do not change. After readiness, a tap should act as before. Once gamefinish is true, a tap should still be ignored.